When a target that has just been knocked down is hit again while it is rising back up, the hit should still be scored by the rings it lands in, and it should knock the target down again. Today that second hit does not behave this way. The shooting-range tests need to cover this case so it does not break again.

The existing test fires a series of shots at target 7 downward. It checks that each shot adds the expected points and that the target it hit is no longer standing. I want to extend the first iteration. After target 7 falls, I wait for it to reach the ground through diana.estaSuelo. Then I shoot its bullseye again. Just before the trigger breaks, I set _anguloDiana to 35 and levantaDiana to true, so the shot lands while the target is rising. The aim is to pin down two things: the target goes back down (tumbaDiana or estaSuelo), and the score rises above what it was before this shot.

To land the hit at that exact moment, Range.Shoot needs a hook that runs a few frames before the shot. It waits until the right trigger is at 0.95 or more. A hook is more reliable than guessing frame counts. I also assert that the score is greater, rather than equal to a fixed ring value, because the raised angle probably moves where the round lands.